Some local names in the level-select and tutorial code are misleading. The story-chapter entry is held in a variable called "template", though it is a freshly instantiated item. A weapon variable's name suggests physics-specific weapons, though any BaseWeapon fits. One loop comment claims more than the condition beside it shows. Names and comments should say what the code actually does, so it is easier to read and maintain. Behaviour should not change.

In LevelSelectController, the STORY branch instantiates the chapter prefab and takes its StoryItem component. It then sets the item's level, chapter image, chapter number and chapter text. The local holding that component is called template, but it is the live item for this entry, not a template. I'll rename it to match its type and update its uses in that branch. The chapters[r.level - 1] indexing stays as it is, along with the comment that r.level starts at 1. The comment above the i <= GetMaxLevel() check also has a second clause about when level can stay null. I can't confirm that clause from the check it sits on, so I'll keep only the part the condition shows: indices past the map's last level are skipped.

The same cleanup applies in xpTutorialLevel. There, weaponControlsWithPhysics is typed plain BaseWeapon, so I'll shorten it to weaponControls. That matches the parameter name WaitAndShowQueue already uses. The hard-coded "WeaponCannon" prefab name moves to a shared constant, and other files probably need matching updates. These are renames and a constant swap, so existing behaviour tests should still pass unchanged.